When the game loads new data, resources and the shared buffer left over from an earlier load can be handed out again. The loading path is meant to clear these caches first. Stage data can also arrive as a plain object, and the GUI stage setup needs its entries read and its names listed by field name. Neither behaviour is pinned by tests, so a regression would go unnoticed. Tests should cover both.

Stub.reallyLoad2 clears the caches before a new load through StaticHolder.ClearCache. That call has to empty StaticRegistry.Loaded and reset StaticHolder.Shared to zero, so nothing from the earlier load survives. I will add a test that puts an entry under a distinctive key and pushes a value onto the shared buffer. After ClearCache, it checks that the key is gone and Shared.Value is 0. Because these are statics, the test should use a key no other test shares.

setGuiStage reads each stage's entry by stage name and also walks the stage names. With a plain C# object, that means ScriptObjectLite.Field and ScriptObjectLite.Fields have to read public fields by name. I will define a small private class with two public fields and test several cases: a known field returns its value, an unknown name returns null, and a null target returns null. Fields should list exactly the two names. I check membership only, not position, because field order from reflection is probably not guaranteed. Fields on null should give an empty array. These tests sit alongside the existing ReadProperty tests, whose missing-field cases already cover the null-or-throw behaviour.